Saving settings fails when any property's current value is null: the writer calls ToString on it and throws, so no settings file is written at all. Non-collection values are also written in the current culture, which may not match how they are read back. Saving should skip unset values and write culture-independent text.

Right now the save routine in SettingsProviderBase walks every SettingsProperty and writes an element for each one. A StringCollection is written as one child element per entry. Anything else is written as this.Settings[property.Name].ToString(). If that value is null, the call throws a NullReferenceException, and the whole save stops partway. ToString also formats numbers and dates in the current thread culture. If the reader parses with the invariant culture, a machine using a comma decimal separator probably writes text that does not parse back.

I'll skip a property before opening any of its elements when its value is null. That way no half-written entry is left behind. On reading, the property then falls back to its default, which I still need to confirm in the read path. For the value itself I'll use Convert.ToString with CultureInfo.InvariantCulture instead of ToString. The StringCollection branch stays as it is. Tests should save with a null value and expect no exception and no entry for it. They should also round-trip a double or a DateTime under a non-English culture.